Updating a visitor pass's properties fails badly on bad input. If "numofuses", "startedon" or "expireson" is sent with a null or malformed value, the request throws a server error instead of a clear validation message. Start and expiry dates are also checked against the server's local clock, so the "no past dates" rule depends on where the server runs. The update should return a proper validation error for any unparseable value and check dates in UTC. Separately, sending a push to a mobile credential should be refused unless it has a push token; a VoIP token alone is not enough.

In the visitor pass update path, each special property is read by finding the first matching entry with a non-null value and calling ToString on it. Then int.Parse or DateTime.Parse runs on the result. If the property name is present but every matching value is null, FirstOrDefault returns null and ToString throws. If the value is text that is not a number or a date, Parse throws a format exception. Either way the caller gets an unhandled failure rather than the ValidationResult path the method already uses for negative counts and past dates.

The fix is to stop assuming the value is there and well formed. I use a null-conditional ToString so a missing value becomes null, then TryParse in place of Parse. A failed parse goes through ReturnValidationError like the other checks. For numofuses I fold the parse failure into the existing "less than 0" message so there is one branch. For the dates I add a plain "Invalid start date." or "Invalid expiration date." message ahead of the existing past-date checks. That way a garbage value reads differently from a date that is merely in the past.

On time: the comparisons currently use DateTime.Now, so the local zone of the host changes the outcome. I switch to DateTime.UtcNow and parse with DateTimeStyles.AdjustToUniversal, so an input carrying an offset is normalised to UTC before comparing. Two things still need a look. An input with no offset is probably left as-is, not converted. TryParse with a null provider uses the current culture. I also need to confirm that visitorPass.ExpiresOn and StartedOn are stored in UTC. If they are not, the comparison against them and the TimeSpan differences computed right after will be skewed.

The push endpoint currently passes its guard when either PushToken or VoipToken is set. The wanted behaviour is that a credential with no PushToken is rejected with the existing "No push token registered for this credential" message, whatever its VoipToken holds. So the condition only checks PushToken. The downstream send logic may still reference VoipToken, and that should be checked so nothing relies on the old path.

Tests should cover each case separately. For numofuses: a null value, a non-numeric string, a negative number and a valid count, where only the last passes. For startedon and expireson: a null value, an unparseable string, a past UTC time, a time with an explicit offset that lands in the future once converted to UTC, and a start later than ExpiresOn. Each failure should come back as a validation error, not an exception. For push, a credential with only a VoipToken and an empty PushToken should get the validation error.